The prompt dialog's sizing code has small maintenance problems. The check that keeps the icon visible uses a bare literal for padding instead of the form's shared padding value, so the two can drift apart. A few methods also store a result in a temporary only to return it. The code should be tidied without changing the dialog's layout.

When the form resizes, it makes sure the icon fits by raising size.Height to at least 5 plus _icon.Height. That 5 is a magic number. It is meant to be the same default padding used elsewhere in the layout, so I'll replace it with the DEF_PADDING constant. If someone later changes the padding, the icon check will follow. I still need to confirm that DEF_PADDING is defined as 5, or else accept that the icon-height floor moves with it. A different value would change the dialog height whenever an icon is present. The text-measuring method builds a Rectangle from _textPadding.Left and _textPadding.Top plus the measured textRegion size, assigns it to a local, and returns it. I'll return the new Rectangle directly. The finally block still runs, so the Graphics cleanup is unaffected.

The label-height helper in the other file gets the same inlining. It still returns the rounded height plus 3. None of this is meant to change behaviour. A test should check that a prompt with a short message and a tall icon keeps the same ClientSize as before, and that the measured text rectangle still starts at the padding offsets.